Any Photon timeout during an online match is shown to the player as "Disconnected: the ping was too high.", even when ping has nothing to do with it. That message should appear only when ping really exceeds the limit. Every other lost connection should say "Connection to the server was lost."

Right now PlayerSpawner overrides OnConnectionFail and sets a maxPingExceeded flag whenever the cause is DisconnectByServerTimeout or DisconnectByClientTimeout. OnDisconnectedFromPhoton then passes that flag to GameManager.ExitOnDisconnect. A timeout is not the same as high ping, so ordinary network drops get the wrong message. No DisconnectCause means "ping too high", so adjusting which causes set the flag would not fix it. Instead I'm dropping the flag and the OnConnectionFail override. The plain disconnect path will always pass false, and the ping-exceeded exit will come from a direct ExitOnDisconnect(false, true) call made by whatever measures ping.

The code that watches ping still needs a look to make sure it makes that call. Once it does, Photon's own disconnect probably fires afterwards and calls ExitOnDisconnect again with false. I need to check that this second call does not overwrite DisconnectedMsg. In the test, the ping case should call ExitOnDisconnect(false, true) directly and expect message 2. A plain PhotonNetwork.Disconnect should expect message 1. Both cases must leave GameIsOver true.